The test doc comments in SalesInput.Tests still carry bare labels such as J1, J2 and J3 for the PayMaster startup, the main screen and the payment reconciliation tests. A reader has nothing in the tests that explains these labels. The comments should describe each test by its behaviour alone, so they can be read without knowing an outside numbering scheme.

In PayMasterTests the class summary speaks of startup "(J1)" and the main screen "(J2)". The test summaries start with "J1:" and "J2:". PaymentDiffTests does the same with "(J3)" and "J3:". ProcessTests points readers to "起動のテスト(J1)" for StaffInfo.GetData. Each label sits beside a plain Japanese description that already says what the test covers, so the label adds nothing a reader can use. Removing it loses no information. Renaming the tests or adding a legend would do more than the problem needs.

I keep everything else in the summaries as it is: the xvfb-run -a note, and the cell references such as C3～C5 and the B～J columns, because those describe real behaviour. The cross-reference in ProcessTests still reads correctly as "起動のテスト". Other test files probably use the same labels and still need a look. Behaviour does not change, so no test needs to pin anything. The build just has to stay green.